Every UI test class that drives the app on the host runner carries its own copy of the sign-in helper. Each copy starts the runner, steps past the carousel, types a username and password, waits out the post-sign-in prompts and exposes the printed screen and the server log in its own way. The copies already differ in details, passwords are repeated across files, and each test has to remember to dispose the runner's server itself. I want one shared, disposable way to start the app signed in as a seeded customer, so tests read the same everywhere and stay short.

Right now this profile, help and contact test class defines a private nested Session that holds two StringWriters for the screen and the server log, a HostRunner, and the helpers Last, Top and Run. A static SignIn starts HostRunner, taps BtnSkip and logged_out_login_button, types the username and password, taps "Log in", and calls Support.Waits.PastSignInPrompts. Every test then writes `using (alice.Runner.Server)` to tear the backend down, and passes the password in by hand ("Solsa2026!" for alice, "Family2026!" for dan). HomeActionsTests and MotorPolicyTests each have their own version of the same thing. MotorPolicyTests also picks the password with a conditional on "ben.okafor" and handles ben's one-time code inline.

The real problem is the duplication. Each class carries a slightly different view of the same thing. Here Last slices the screen with a plain LastIndexOf("\n> "). HomeActionsTests has a Shown() that does the same slice with StringComparison.Ordinal. Its RunUntil looks again up to 40 times. The passwords sit in several files, and forgetting the using on Runner.Server would leave a server running into the next test in the collection.

I'm moving all of that into one shared Session type in SolsaVia.Tests.Support. It implements IDisposable, so a test writes `using (var alice = Session.SignedIn("alice.morgan"))`, and disposal probably has to own stopping the runner's server. I still need to confirm the Dispose body does exactly what `using (Runner.Server)` did. The passwords for alice.morgan, ben.okafor and dan.kerr live in one dictionary, so callers pass only the username. AtLogin covers tests that need to act on the login form first, and SignedIn takes optional commands to run there. HomeActionsTests uses AtLogin and then calls an instance SignIn. That method still needs to run the same login taps and the wait past the sign-in prompts that PastSignInPrompts gave, and for ben it must handle the one-time code, which is probably why LastCode and Logged read it from the server log. I prefer an instance type over a static helper returning a bare HostRunner because the screen and log writers belong to one run, and bundling them keeps them from leaking across tests.

The accessors become strings. Printed is everything printed so far, which replaces Screen.ToString(). Shown is the slice after the last "\n> " prompt, which replaces Last, now with an ordinal search so culture doesn't affect the match. ServerLog returns the log text directly, so the `.ToString()` calls on it go away. Runner and Top stay available, because two tests still reach into Runner.Host.Execute to drive navigation or a message command directly. One edge case is that Shown relies on the prompt marker being present. The same slicing was already in place here, so nothing changes there.

In this file the change is mechanical. I drop the nested class, the static SignIn and the System.IO and AndroidHost usings, add SolsaVia.Tests.Support, and swap each access for its counterpart: Last becomes Shown, Screen.ToString() becomes Printed, and ServerLog.ToString() becomes ServerLog. The other test classes move over the same way, and their local Shown, RunUntil and Top helpers go in favour of the shared ones.

No test needs new assertions. The existing ones have to keep passing with their expected text unchanged: the profile name and address fields, the web view URLs, the tel: intents, the PUT log lines including the 409, and the paperless preferences that are not sent when nothing changed. That is what shows the shared session signs in and reports output the same way the local copies did. A sequential pair in one test, dan followed by alice, also checks that disposing the first session frees the backend before the second one starts.